The ShuXingChange event in the ownerinfosx control keeps its subscribers in a field named just m, and a similar control uses i. Neither name tells a reader what the field holds. Rename the backing fields to match the event so the event plumbing reads clearly. Behaviour must not change.

In ownerinfosx, the ShuXingChange event has custom add and remove accessors. Under lock (this), they use Delegate.Combine and Delegate.Remove on a private RewEventHandler field called m. OnShuXingChange checks m for null and invokes it with this and the event args. The only problem is the name: m says nothing, and a reader has to trace the accessors to learn that it is the event's delegate store. I'll rename it shuXingChange, after the event, which is the common C# convention for a backing field. I won't touch the lock, the Combine/Remove calls or the null-check-then-invoke shape. Rewriting those is a separate change and would muddy a pure rename.

Every use of m in this file has to change together: both accessors and OnShuXingChange. The other control that stores the same event in a field called i gets the same rename, so the two stay consistent. Any other reference to m in the file still needs a look. The field is private, so nothing outside the class should break. A test should subscribe, raise the event, then unsubscribe, and confirm the handler fires only while it is attached.